The wind-energy channel behaves differently in debug and release builds. In debug builds, opening the channel takes the channel's lock and never releases it, and exceptions skip the normal handling. Debug and release should behave the same. The device-frame build also needs to follow the drive's native-device frame scan.

Today `Open()` wraps its body in `#if !DEBUG` blocks around the `try`, the `catch` and the `finally`. In a DEBUG build, `Monitor.Enter(this._snycObj)` runs and nothing calls `Monitor.Exit`. The lock is then held for good, so any later access that also locks `_snycObj` from another thread probably blocks. Exceptions also skip the catch handling in DEBUG. Release and debug therefore behave differently in a way that hides problems. I am removing the conditionals so the try/catch/finally always compiles in. This is simpler and more correct than adding an explicit release on the debug path. A test should pin down that a debug-built `Open()` can be followed by another locked operation without a deadlock, both after success and after a thrown exception.

Separately, the belsabex base class now provides `CreateNativeParaDevice(bool silent, ICachedDeviceTypeSignature sig)`. It builds the frame from `DescribedParaIds()` and clears `IsDeviceFrame`. So `CreateParaDeviceFrame` here calls it with `(true, null)` and drops the extra argument. The old three-argument form is probably gone, so other callers still need a look.